The daily tasks panel can hammer the server with refresh requests. After a refresh fails, or comes back with an expiry that is already due, the countdown ends at once and asks again with no pause. The panel should stop asking in that case and wait until it is next opened.

Today LoadTasks sends Cl2Rc_TryToRefreshTasks and always calls StartUpdateTimer in the callback. UpdateTimer loops only while Rc.TasksExpires >= DateTime.UtcNow. When the loop exits it goes back to LoadTasks, which sends another request. If the answer leaves TasksExpires at or before now, the loop exits on its first check and the cycle repeats. That happens when the refresh failed and kept the old expiry, or when the server answered at the day's last moment. The result is a request loop with no delay.

I would guard StartUpdateTimer so it runs only when TasksExpires is strictly later than now. CreateTasksView still runs either way, and the next OnEnable probably asks again. A retry delay would also cap the rate, but it would still poll a server that has nothing new to give.

A test should have the server answer with an expiry already due. It should then check that the request count stays at one while the engine ticks past several seconds.